When the main window closes while the message edit form is only hidden, the program should end cleanly. Right now the edit form's closing handler reacts as if only it were closing and tries to show its owner again. Ending the program should close and dispose every form.

The edit form's Form3_FormClosing handler always calls Me.Owner.Show(), because closing the form normally hands control back to the main window. The edit form's Exit only hides it, so it stays open and owned by Main. When the program ends, that hidden form gets a FormClosing too, and the handler tries to show Main again while Main is itself closing. The fix is to return early when e.CloseReason is ApplicationExitCall. In that case the owner is going away and must not be shown. Every other close reason keeps today's behaviour. I'm not removing the Owner.Show call or clearing the owner, because the normal close path depends on it.

To test this, ClosingTheMainWindowEndsTheProgram should first open a message in the edit form and then click its Exit. Next it runs Main's message loop with the timer that closes Main. It then asserts both that Main is not visible and that the edit form is disposed. WebAndToolsTests needs MessageInTheEditForm and ShowTab for this, so I'm moving them out of TodayContactsTests into the shared ProgramTest base as protected helpers.